The item data class in the data namespace throws NotImplementedException from every method. Nothing can add stock, raise a parameter, change whether an item is on sale, price a product's development, or fill a parameter meter. The sponsor, shop and product-development screens depend on these. Items also need to carry their price, the sponsor whose product they are, and comments saying what their fields mean.

At the moment AddItem, AddParam, ChangeSellState, GetDevelopCost and GetParamMeterRate all throw, and their parameters have uninformative names (p1, p2). I'll give the parameters meaningful names and make each method do the obvious thing. AddItem adds to restNum_, the count the club holds. AddParam adds a value to param_ at an index. ChangeSellState sets sellState_, where 1 means on sale. GetParamMeterRate clamps the value to at most 100 through main.AppData.ClampMax, and 100 fills the meter. I'm leaving out bounds checks so that a bad index fails loudly. A negative num or value simply subtracts.

GetDevelopCost charges 10万円 for every point put into a parameter. It loops over param_.Length, not over the points array, so a points array shorter than param_ will throw. Callers on the development screen probably have to pass one entry per parameter, and that still needs a look. I'm adding price_ in 万円 and sponsor_ (an index into sponsorData_, -1 for none), and documenting typeItem_ as the shop that sells the item. Tests should check that points {1,2,0,0,0,3} against six params gives 60, that the meter caps at 100, and that AddItem accumulates.